The CAP new-KPI report query (orders, deliveries, pick-ups and stock, per big area plus a nationwide total) stops with a database error instead of returning rows. Each branch of the UNION ALL aggregates its values and merges identical rows, but it still sorts by the raw order-number column, which a grouped or whole-table aggregate select does not accept. The report should run again for every branch, with or without a car-series filter. Rows should still come out in the configured area order and remain merged. The parenthesis balance of the assembled SQL must stay intact.

The method builds one long statement out of string fragments. Each branch is its own parenthesised SELECT so that it can carry an ORDER BY, and the branches are joined with UNION ALL. Every branch selects an area name, a type label and an aggregate such as NVL(SUM(KPIS_VALUE), 0). The comment near the top says the branches merge identical rows, so the per-area branches are probably grouped, and the '全国' branches aggregate the whole filtered set with no grouping at all. Even so, every branch ends with ORDER BY P.ORDER_NO or ORDER BY A.ORDER_NO, which sorts on a plain column.

That plain column is the problem. Once a SELECT aggregates, Oracle only lets the ORDER BY refer to grouping expressions or aggregates. ORDER_NO is neither, so the statement is rejected. Because every branch shares the pattern, the whole query fails as soon as one branch does, whichever optional filters get appended.

One fix the code suggests is to add ORDER_NO to the grouping. That would split rows per order number again, which defeats the merging, and it would not help the nationwide branches, which have no GROUP BY at all. Dropping the ORDER BY would lose the configured area ordering, and the branches are parenthesised precisely so they can keep it. Wrapping the column in an aggregate is the smallest change. ORDER BY MIN(x.ORDER_NO) is valid both for a grouped select and for an ungrouped aggregate, and it sorts each merged group by its lowest order number. I prefer MIN over MAX because the smallest configured position is the natural one for a merged area. I will make the same edit on every fragment so that all branches stay consistent, keeping the P alias in the first two branches and A in the rest.

Some edge cases need a look. MIN ignores NULLs, so a group whose rows all lack an ORDER_NO sorts by NULL, which Oracle places last in ascending order. That is probably acceptable for a report. A whole-table aggregate branch returns a single row, so its ORDER BY is harmless either way. The final fragment closes both the last branch and the outer FROM (...). Writing MIN(A.ORDER_NO) adds one opening and one closing parenthesis, so the closing count after it rises by one and the branch and outer closers keep their balance, which the comment there requires. The other fragments similarly end with the MIN's closer followed by the branch closer.

Nothing else in the method needs to change. The filter fragments that append BASE_CAR_SERIES_CODE IN (...) come before each ORDER BY and do not touch it. The parameter dictionary passed to sql.Query is also unaffected. I should still check the other report methods in this class for the same aggregate-plus-raw-ORDER_NO pattern.

A test should run the query against Oracle both with and without BASE_SERIES_CODE_LIST and confirm it executes without error. It should also confirm one row per area and type, with the nationwide rows present. Where several source rows share an area, the test should check that the per-area rows follow the lowest ORDER_NO. It should also assert that the generated SQL has balanced parentheses.